The DeathCause values have been renamed to ByWeapon, ByMelee and ByGrenade. The death/killfeed screen still switches on the old Gun, Melee and FragGrenade names, so it no longer builds. It should keep showing the same weapon label and icon for each cause under the new names.

This screen switches on a DeathCause. For a gun death it looks up screenDefault.weapons[weapon] and copies that weapon's name and icon sprite coordinates into playerWeaponLabel and weaponSprite. Melee sets the label to "Melee" with a sprite at 32,224. A frag grenade sets "Frag Grenade" at 64,224. The enum members are being renamed to a "By…" prefix, so the case labels Gun, Melee and FragGrenade stop resolving and the project fails to compile.

I only swap each case label for its renamed member. The strings, coordinates and weapon lookup stay exactly as they are, so players see no difference. I probably shouldn't add a default branch or reorder anything, because that would go beyond a rename. Any other switch or comparison on DeathCause elsewhere, such as where the cause is assigned or sent over the network, still needs checking for the old names. A test should check that each of the three causes still produces the same label text and sprite position as before.